Keys are run items too, like coins, but the run-items tests cover only coins and chests. Nothing checks that a key the creature touches is counted exactly once in the run's key total, or that the key goes back to its pool after its pickup. A key that fails to return to its pool, or that counts twice, would go unnoticed. I want key pickup held to the same standard as coins.

The test fixture builds an ItemDatabase with coin, chest and big-chest prefabs, but no key prefab, so a key cannot be spawned in these tests. The coin test puts a creature at (5, 5) and a coin on the same spot. After one 0.1 step it checks that RunData.Coins is 1, that the only sound heard is "PICK_COIN 1", and that the theme's pool hands the same coin back. The simplest place to cover keys is that same test. I give the database a KeyPrefab built the same way as the coin and chest prefabs and spawn a key on the same spot, then rename the test to cover both items. Writing a separate test would repeat all the setup for one more pickup.

A key does not act quite like a coin. It probably flies to its HUD counter before it is released, so asserting the pool right after the touch would fail. I check that RunData.Keys is 1 after the first step, then step another 0.6 and only then expect the same key back from theme.Obtain<Key>(). I assume 0.6 covers the fly-out; I still need to check that against the key's animation length. The sound assertion stays coin-only, so I must confirm the key's pickup plays no sound through that channel. If it does, the exact-match check on heard will fail.